The glyph-program interpreter dispatches hint, path, subroutine and end operators to device methods with unclear names, and the device interface does not declare them readably. I want to write a device that records which local and global subroutines a glyph uses, so every Type 2 operator needs a clear, documented member.

The device interface in PostScriptFunctions currently ends with the arithmetic and storage operators, such as Pad and Sign. The dispatcher in CharStrings reads bytes and hands each operator to a device member. Those members have unclear names: Unsupported, HStem, CallSubr and Return are all called this way. Nobody can implement a new device against that without guessing what each member means. So I am declaring the whole operator set by its charstring name on the interface. That covers the stem hints, hintmask and cntrmask, all the move, line and curve forms, the four flex variants, callsubr and callgsubr, return, endchar and random. Unsupported stands for reserved codes. I am also renaming the dispatcher's call sites to match, including the byte read in Run and in Escape.

Every existing implementer of the interface probably has to gain these members, and that still needs a look. In the new subroutine-tracking device, the edge cases are these. The hintmask and cntrmask data length depends on the running stem count. A subroutine that runs out of bytes must return to its caller, and End must handle that. Tests should check three things: that called local and global subroutines are recorded, that mask bytes are skipped correctly after stems, and that an unterminated subroutine resumes its caller.